The contribution-table update routines in the SS_DbUpdate partial class still belong to the MivaVan namespace. They reach the database and conversion helpers through aliases into RenbeTiaData, and they report errors through the ErrorHandling namespace. The rest of the application now lives in ShepherdsStaffCentral, so this file is out of step with it. The contribution update code needs to live alongside the rest of ShepherdsStaffCentral and use that project's own database, conversion and error-reporting helpers. Otherwise the partial class won't merge with its other parts and the build fails.

Right now this file declares `SS_DbUpdate` as a static partial class inside the MivaVan namespace. It brings in `SS_DB` and `SS_Cnvt` through using-aliases that point at `RenbeTiaData`. Each table routine wraps its work in a try/catch, and the catch calls `ErrorHandling.SS_ErrorHandling.ProcessError`, passing the exception, an empty string, the declaring type name, the method name, 0 and "", and then returns false. There are twelve such routines: funds, contributors, pledges, contributions, gift-in-kind, recurrent offerings, fund summary, yearly fund summary, batch header, batch detail and two more near the top. They all use this identical catch.

The problem is where the file lives, not what it does. A partial class only merges with the other parts that sit in the same namespace. If the remaining parts of `SS_DbUpdate` are in ShepherdsStaffCentral, this piece becomes a separate class of its own. That class would probably fail to build, because it calls `ConvertData_*` members that are defined elsewhere. So the namespace has to become ShepherdsStaffCentral.

Once the file is in that namespace, the aliases to `RenbeTiaData.SS_DB` and `RenbeTiaData.SS_Cnvt` should go. I expect ShepherdsStaffCentral to have its own `SS_DB` and `SS_Cnvt` reachable by simple name, but I still need to check that both exist there. Keeping the aliases would pin this file to the old data assembly. It could also make the names ambiguous with the local types.

The error calls change in the same way. I'll call `SS_ErrorHandling.ProcessError` without the `ErrorHandling` prefix, on the expectation that the class sits directly in ShepherdsStaffCentral or in a namespace already imported. I'll keep the arguments exactly as they are, so logging and the false return behave the same. I considered adding a using for some ErrorHandling namespace instead. But if the class has moved to the root namespace, simple-name lookup is cleaner, and it matches how the other files probably call it. That still needs confirming before I rely on it.

The remaining `System.Reflection`, `System.Windows.Forms` and `System.Text` usings stay. `MethodInfo.GetCurrentMethod()` and the `lblCounter` label passed by ref still need them. The rest of the logic is unchanged: most routines still return the result of their `ConvertData_*` call. The fund summary and yearly fund summary routines still call their conversion and then return true regardless of its result. I'm not touching any of that here.

Other files need to move with this one. Every other `SS_DbUpdate` part, and the files that define `SS_DB`, `SS_Cnvt` and `SS_ErrorHandling` in ShepherdsStaffCentral, must sit in matching namespaces. Callers that referenced `MivaVan.SS_DbUpdate` need updating too, and I'll search for remaining MivaVan references. A good check is simply that the project compiles with every partial part of `SS_DbUpdate` resolving into one class. A test could also force a failure in one routine and assert two things: it returns false, and `SS_ErrorHandling.ProcessError` receives "SS_DbUpdate" as the type name and the routine's own name as the method name.